The StringCipher round-trip test fails now and then. When a cipher is decrypted with the wrong pass phrase, decryption sometimes succeeds and returns garbage instead of throwing. The test should pass reliably and still check that a wrong phrase never gives back the original text.

Right now the test encrypts "geheim äöü" with "pass phrase", checks that decrypting it returns the plaintext, and checks that a second encryption yields a different cipher. It then asserts that decrypting with "other phrase" throws. That last assertion is the flaky one. A wrong key usually produces a bad final block that fails the padding check with a CryptographicException. Sometimes, though, the garbage block happens to end in valid-looking padding, and Decrypt returns a meaningless string without throwing.

What the test should actually require is that a wrong phrase never returns the original text. So I will accept either outcome: a CryptographicException, or a returned string that is not equal to the plaintext. I am narrowing the catch from Exception to CryptographicException so that unrelated failures still surface. I still need to confirm that a bad decode inside StringCipher doesn't raise some other exception type. I need System.Security.Cryptography for that type, and a short comment to explain why the try/catch is there.